The HUD v1 debug panel does not agree with the rest of the kit about which types describe a marker's scale mode and rotation mode. It still refers to them as types nested inside the web target marker class. The HUD v2 code, its debug panel and the scene setup all use the shared top-level ScaleType and RotationType. The v1 panel should use those same types, so that the whole kit builds against one definition. Its "Scale Type" and "Rotation Type" buttons should keep cycling the visible and invisible markers' settings as they do now.

Today the v1 debug panel, ControllerGUIDebugHUDManagerWEB, has four buttons that cycle a marker's scale type or rotation type when clicked. Two act on managerHUD.targetVisible and two on managerHUD.targetInvisible. The "Scale Type" buttons read the marker's _scaleType, cast it to int, add one, take it modulo 4 and cast it back. The "Rotation Type" buttons do the same with _rotationType modulo 3. In all four places the local variable and the cast name the types as HUDTargetWEB.ScaleType and HUDTargetWEB.RotationType, that is, as types nested in the marker class.

The rest of the kit no longer spells them that way. The v2 panel, ControllerGUIDebugHUDManager, already casts to a bare RotationType. The scene builder sets _rotationType to RotationType.FollowTarget or RotationType.RotateConstantly on HUDTargetWEB instances. HUDConfiguration holds HUDTargetWEB fields that both HUD versions drive. So the enumerations are probably meant to live at the top level, and the v1 panel is the odd one out. If the nested types are gone, this file no longer compiles. If they still exist alongside the top-level ones, the assignments back into _scaleType and _rotationType would mix two distinct types. I still need to check where the enums are declared now and confirm no nested copy remains.

The fix is to name the shared types directly in these four statements. The alternative would be to leave a nested alias or a second enum in HUDTargetWEB so this file keeps compiling. That would keep two definitions that could drift apart, and the v2 code has already settled on the top-level names. I'm leaving the cycling logic itself alone: the int cast, the +1, the modulo 4 and modulo 3, and writing the result back to the same marker.

That arithmetic has edge cases worth a look. The wrap-around only works if the shared enums number their members from zero with no gaps, and if ScaleType has exactly four members and RotationType exactly three. If the shared definitions differ from what this panel assumes, the buttons would either skip values or produce out-of-range values. The v2 panel also uses % 3 for rotation, which is reassuring, but I should confirm the scale count there and in the declaration. I also need to search the project for any other reference to HUDTargetWEB.ScaleType or HUDTargetWEB.RotationType, such as in HUDManagerWEB or the spawner, since those would break the same way.

A test should load the v1 scene, click the visible marker's "Scale Type" button repeatedly, and check that _scaleType advances one step per click and wraps back to its first value after four clicks. It should check the same for "Rotation Type" with three clicks. It should also confirm that clicking the invisible column's buttons changes only targetInvisible and leaves targetVisible untouched. Finally, it should check that the button label shows the new value after each click.